In the sequence viewer, only the Right and Bottom panes open an image at the cross position's frame. Any other slicer pane shows the image's active frame instead, so it falls out of sync with the cross. Every slicer pane should show the frame at the cross position.

SetViewerImage currently checks for SeqViewerType.Right or SeqViewerType.Bottom. For those two it passes a frame index to SetImageToDisplay, which is m_CrossPosition.z clamped between 0 and image.FrameCount - 1. For every other type it calls SetImageToDisplay(image) with no index, which uses the image's active frame. Slicer panes other than Right and Bottom therefore get the active frame when an image is set, even though the slicer moves a pane's frame through SetMarkerPosition. The right test is the reverse of the current one: only SingleView should follow the active frame, and every other type should take the cross position. Checking for not SingleView covers slicer pane types that exist now and any added later. Listing more types by name would keep the same gap open.

The Nothing branch and the clamping stay as they are, so a z outside the image's frames still ends at a valid frame. I should probably confirm that SingleView is the only non-slicer type, and update the doc comment to match. A test should set an image on each slicer pane type with the cross z inside and outside the frame range, and check that SingleView still shows the active frame.